The pullback-line reminder code uses names that are hard to read. The helper that records a row's current pullback state is called SetZhididMode, and the local variable that holds that state is zhiDiedMode. Neither name says what it is, and both clash with the WithdrawMode enum they work with. Anyone reading or changing the band logic has to decode them first. I want these identifiers to carry clear English names that match WithdrawMode. This is part of a wider naming cleanup. Reminder behaviour, messages and row colouring must stay exactly as they are.

The pullback check reads the state that is stored in the Tag of the new-price cell. If that Tag is still null, it seeds it: Overlapping when the pullback ratio in ColumnWdRatio parses to zero, and General otherwise. It then compares newPrice against wdPrice and a band around it. That band runs from (1 - rate) times wdPrice up to a matching upper bound, and rate comes from numericUpDownRangeRatio as a percentage. The comparison decides whether to build a message and move the row to another WithdrawMode. Every one of those transitions goes through one private helper, which stores the mode in the Tag and sets the row colouring. That helper is named SetZhididMode, and the value read back from the Tag sits in a local named zhiDiedMode.

Nothing is broken at run time. The need is readability. The helper is really "set the withdraw mode", and the local is "the current withdraw mode". The enum is already called WithdrawMode, so naming the helper SetWithdrawMode and the local withdrawMode makes the branches read the way they behave. A line such as "if withdrawMode is General and newPrice is below lowerPrice, move to BreakDown" then reads directly. This matches the other renames going in with it across the solution, such as buttonCancel, buttonAgreeClick and interval.

I am keeping this to a rename only, with no restructuring. The three-branch if/else on the mode could be turned into a switch, or the repeated "11870 plus 552 when rate > 0" message could be pulled out. Either would mix a behaviour-neutral rename with edits that would need their own review. The comparisons use exact decimal equality and strict less-than and greater-than against lowerPrice, upperPrice and wdPrice. I want those to stay identical, character for character. I am also not touching the ResourceVault.ReadEncryptedString calls or their indices.

SetZhididMode is private, so its callers should all sit in this class. Every call site in the pullback check has to change together: the seeding on a null Tag, and each transition in the General, Overlapping and final else branches. If the class is partial, I still need to look for a reference in another part before I compile. A stray old name would simply fail the build, so the compiler catches any I miss. The local rename stays inside this method, and nothing else reads it.

There are a few edge cases where I need the behaviour to stay the same. A row whose Tag is null and whose ratio is exactly zero must still start as Overlapping. A price equal to wdPrice must still move General to Overlapping with message 11888. In the final else branch, which covers BreakDown, a price above upperPrice must go back to General with message 11924. A price exactly at wdPrice must still give 11888, and a price between wdPrice and upperPrice must still give 11924 and Overlapping. A price already inside the band in Overlapping must still give an empty message, so the same reminder is not repeated on each refresh.

A test should drive one row through a sequence of prices and check each returned message index and the resulting Tag value. It should go from General down below lowerPrice, then back above upperPrice, then onto the line, with rate both zero and nonzero so the extra 552 suffix is covered. Running that sequence before and after the rename and getting the same results is what shows the rename is safe. Beyond the build passing, that is the only check that matters here.